The fabricator terminal's recycle tab has an auto-recycle toggle, but changing it does nothing. Once the fabricator's tier unlocks auto-recycling, the crew cannot turn it off. The toggle should allow or forbid auto-recycling for every client, and it should show the fabricator's current setting when the terminal opens.

The terminal setup builds its four tabs, wires recycleTab.OnValidItemInserted, subscribes to socket item changes, and calls OnEnter on each tab. Nothing connects the recycle tab's toggle to the fabricator. CanAutoRecycleOnTier only checks that AutoRecycleUnlockTier is not negative and compares the tier against it, so the crew's choice is never consulted. I'm adding a networked AutoRecycleAllowed flag on the module, set through an RPC to all clients, and making CanAutoRecycleOnTier return false whenever the flag is off. The flag defaults to true, so behaviour stays as it is until someone flips the toggle.

Here I hand recycleTab the module's SetAutoRecycleAllowance as a callback rather than giving the tab the module itself. That keeps the tab decoupled, the same way it already reports inserted items. The tab's OnEnter resolves and binds _autoRecycleToggle. So after OnEnter I set the toggle from Fabricator.AutoRecycleAllowed with SetValueWithoutNotify, which avoids firing a spurious RPC. The test should join an offline room, give the fabricator a PhotonView, click the toggle off and on, and check CanAutoRecycleOnTier(0) each time.